The treasure box countdown code is hard to follow because its names mislead. The field called `millisecond` actually holds a duration in seconds, `deltaTime` holds the remaining time and collides with Unity's `Time.deltaTime`, and `updateLeftTime` takes a parameter named `deta`. Local names like `baoZha`, `bb` and `fire` say nothing about what they hold, and the frame interval is written as the opaque literal 0.0833333358f. I want these names and literals to describe their meaning, with no change in behaviour, so the timer logic is easier to read and safer to change later.

Today `begin` takes its argument in milliseconds, divides it by 1000, and stores the result in the field `millisecond`. From then on that field holds seconds, not milliseconds. It then copies that value into `deltaTime`. `FixedUpdate` subtracts `Time.fixedDeltaTime` from `deltaTime`, clamps the result at zero, and sets the panel's fill amount to `deltaTime / millisecond`. `updateLeftTime(float deta)` overwrites both fields with the value it is given. So the pair is really a total duration and a time remaining, both in seconds. A field named `deltaTime` sitting next to calls to `Time.fixedDeltaTime` invites exactly the wrong reading.

I'll rename the fields to `duration` and `leftTime`, and the parameter of `updateLeftTime` to `seconds`, which states the unit callers are expected to pass. I'll leave `begin`'s own parameter named `millisecond` and keep its default of 3000, because there the name is accurate and callers may pass it by name. `updateLeftTime` is public, and renaming its parameter only affects callers that use the named-argument form. I still need to search the project for `deta:` to rule that out.

The other changes are purely local. I'll rename `baoZha` to `explosion`, `bb` to `burnedEffect` (it plays "hb_mutan"), and `fire` to `existing`. In `waterFilmEffect` that variable only checks whether a "tx_qipao" child already exists, so "fire" is simply wrong. I'll write the frame interval 0.0833333358f as `1f / 12f`, which makes the twelve-frames-per-second intent visible. Both expressions produce the nearest float to one twelfth, so timing does not change.

I'll also fold the `ret` temporaries in the `sizeDelta` getter and in `path()` into direct returns. Nothing else reads those temporaries. The sibling effect classes are getting the same treatment, such as `poo` to `particleRoot` and `t` to `timer`, so this file matches that pass.

There is one edge case to preserve. Because of the early return in `FixedUpdate`, once `leftTime` reaches zero the fill stops updating. And if `updateLeftTime` is called with zero, `duration` becomes zero, but the division is never reached because the same early return fires first. Renaming keeps all of this intact. For testing, a play-mode check should confirm three things: `begin(number, 3000)` drains the fill from 1 to 0 over about three seconds of fixed updates; `updateLeftTime(2)` resets the fill to full and drains over two seconds; and `updateLeftTime` has no effect once the box is opened. The burned animation should still run at twelve frames per second.